The shared test helper that stops the game page's countdown reaches into the countdown control's private thread state and calls its thread-ending method, so the tests are tied to how the clock is built inside. The tests should leave a finished game page the way a player would, without depending on those internals.

Today EndCountDown pulls _countDownControl out of the GamePage by reflection and calls EndThread. It then pumps Application.DoEvents and sleeps 20 ms, up to 50 times, for as long as the private _threadStarted field reads true. Its caller is the test that taps every matching pair; that test then clears _needToShowHighScore by reflection and hides the page. The helper depends on a thread inside the countdown control and on its private field names, which probably no longer fit the control. I still need to check whether any other test calls it.

I am deleting the helper rather than adapting it. What the caller actually needs is for the window's messages to be handled long enough that the score's message is answered. The existing Wait helper does that, so the caller uses Wait(300) and its comment no longer claims the clock is stopped. The Thread and Application usings in this file may become unused and need a look. The test should confirm that after the last pair is matched, the page hides cleanly with no hang and nothing left running in the background.